When a resource takes the next activity from a job, the returned EmbeddedProcessCount and NodeId belong to whichever activity happened to be last in the candidate list, not the one actually taken. Also, when another user has already taken an activity, the take is still reported as successful, so the caller never moves on to the next candidate and can end up with nothing. The take should report success only when an activity is really taken. The returned identity values should describe that activity.

In the loop over activities, lastEmbeddedProcessCount and lastNodeId are assigned on every iteration, before the success check. The loop keeps running after a take succeeds, so those values come from the final list entry. TakeActivityFromJob makes things worse by setting activityTaken to true on every normal return. It does so even in the NoUpdateRowsAffected case, where someone else got there first. The caller therefore stops after the first item no matter what happened, and it then copies the wrong identity onto takenActivity. If nothing was taken and takenActivity is null, that copy would probably throw.

The fix is to move the two assignments inside the !success branch, so they track the item being tried and freeze once a take succeeds. The copy onto takenActivity should happen only when success is true. Breaking out of the loop would also work, but guarding the assignments keeps the existing loop shape intact.

In TakeActivityFromJob, the NoUpdateRowsAffected case should set activityTaken to false and return, so the caller tries the next candidate. Any other fault exception should now be rethrown through ExceptionHandler.ProcessExceptionAsFault, the same way the general catch handles it, instead of falling through to a success report. On the normal path, success should be takenActivity != null, since the writer probably returns null when the activity was moved on first. The existing check for activities.Count == 0 || !success then handles the case where nothing was taken.

Tests should cover three cases. A list where the first item is taken should return that item's NodeId and EmbeddedProcessCount, not the last item's. A list where the first item gets NoUpdateRowsAffected and the second succeeds should return the second. A list where every take fails should reach the !success path without a null dereference.